In the partner panel, row B cards with a partner never show that partner's name and level, even though the text is filled in. Row C shows its lock icon on open slots instead of on slots past the allowed array size. Both should display correctly.

When a B-row member has a PartnerUserInfo, the code sets the label's enabled flag to false and then builds the text "name:level" into nameLabelB[position]. So the text is prepared and never drawn. The label should be enabled in that branch. For row C, positionLockC[position] is enabled when position is below partnerConfig.maxArrayPositionSize. That puts the lock on the usable slots and hides it on the ones that are actually locked. Flipping the comparison to position >= maxArrayPositionSize shows the lock only on slots the player can't use yet.

positionLockLabelC still uses the old "< max" test. I'm leaving it as is for now, but its intended meaning still needs a look, since it no longer matches the icon. A test should check that a B card with partner info shows its name label. It should also check that with maxArrayPositionSize equal to N, the C lock icon shows only for positions N and above, including exactly at N.